Several names in the view model mislead the reader. The constant that sets how many RMS samples the level meter keeps is called a "threshold", but it is really a queue length. In the mood-change check, the two local arrays are called allMoods and localValues, which hide the fact that one holds the newly computed significant moods and the other holds the current ones. Please rename them so that each name says what the value is. Behaviour must not change. This is part of a wider naming and spelling cleanup across the core project.

The view model keeps a FixedSizedQueue<double> of RMS values sized by rmsHistoryThreshold, which is 3. The meter takes the Max of those items before it converts to decibels. So the constant is a capacity, not a limit that anything is compared against, and "threshold" points the reader toward a comparison that does not exist. I'm renaming it rmsHistoryLength and updating both the field initializer and the comment near the Max call that names it. The constant is private, so nothing outside this class can refer to it.

In the significant-mood update, the method builds allMoods from newSignificantDetectedMoodA and newSignificantDetectedMoodB, and localValues from the current SignificantDetectedMoodA and B. It returns early when each pair is contained in the other, so swapped order counts as unchanged. The logic is fine, but with the current names you have to trace the initializers to see which array is new and which is current. I'll rename them newSignificantMoods and currentSignificantMoods. I'll keep all four Contains calls and the early return exactly as they are. The bidirectional check matters for nulls and for duplicates: when both new moods are null, or both are the same value, Contains still behaves the same under the new names. I'm not restructuring it into a set comparison, because that would be a behavioural edit inside a pure rename.

The other files get the same kind of cleanup: an indexer parameter becomes mood, PocketSpinx becomes PocketSphinx, Langauge becomes Language, Minimim becomes Minimum, and ordened becomes ordered. All of these are private or local, or a parameter name, so they are probably source-compatible. Still, any reflection-based or named-argument use deserves a quick search. No new test is required. The existing tests for the meter and mood updates should pass unchanged. At most, a test could pin down that swapping A and B does not raise property changes.